The getter for the maximum TnS items count clamps the value to bounds written as bare literals (1 and 250). Maintainers want those limits to have one named definition that other code can refer to. That keeps the bounds from drifting apart and makes the clamping easier to read.

Right now the getter for `_maxTnSItemsCount` first swaps null for `DefaultMaxTnSItemsCount`. It then raises anything below 1 up to 1 and lowers anything above 250 down to 250. The default already has a name, but the two bounds are bare numbers. Anyone else who needs the allowed range, such as a settings UI or a validator, would have to copy them. I plan to define `MaxTnSItemsCountMinValue` and `MaxTnSItemsCountMaxValue` next to the default and use them in both comparisons. A similar pass elsewhere moves the reconnect interval to `Constants.FdkReconnectInterval`, but these bounds belong with this config.

Behaviour must not change. The constants have to stay 1 and 250, and the comparisons keep their strict `<` and `>`. I should probably search for other copies of 1 and 250 used as this range and point them at the constants. A test should pin the getter's results: null gives the default, 0 gives 1, 400 gives 250, and 1, 250 and values in between pass through unchanged.